The element's bounds take Left and Top from the position value's members cml and cge rather than its X and Y coordinates. So the element is probably placed wrong, or the code may not build. Left and Top should follow the position's X and Y.

The bounds method turns each REAL coordinate into an INT with REAL_TO_INT and stores it in Left, Top, Width and Height. The comment notes that fractions are lost there, so the bounds snap to whole pixels. Left and Top currently read position.cml and position.cge. It is unclear what those members are. The position type exposes X and Y, and those are clearly the horizontal and vertical coordinates. My fix is to read position.X into Left and position.Y into Top, with no other change to the conversion.

I am not touching the size members bye and ahb. Their names are unclear too, but fixing the position is all this task covers. Checking whether they map to width and height needs a separate look at the size type. The method still returns UpdateBounds as false. A test should give a position with distinct X and Y values and check that Left equals the truncated X and Top equals the truncated Y.